The save helpers `Contants` and `Delete` use a one-letter local, `f`, for the save file. That makes these short methods harder to read. The sibling pool helpers have the same problem. The local should get a descriptive name. Behaviour must stay exactly the same, so callers and existing save files are unaffected.

Both `Contants` and `Delete` build a `FileInfo` from `saveFolderPath + "/" + key + ".json"` and keep it in a local called `f`. `Contants` logs the path and whether the file exists, then returns `Exists`. `Delete` deletes the file only if it exists. The logic is fine; the problem is only that `f` says nothing about what it holds. I'm renaming it to `file` in both methods. I'm not pulling the path building into a shared helper: that would go beyond a naming cleanup, and the duplicated expression is small.

The pool code has the same kind of cleanup to do. `g` becomes `go` in `CreatPrefabPool` and `obj` becomes `clone` in the generic `SpawnByPrefab`. I'm leaving the misspelled method names `Contants` and `CreatPrefabPool` alone, because renaming public API would break callers. Nothing observable changes: the path, the log format string and the return values stay the same. Existing tests of save and delete behaviour should pass untouched, with no new ones needed.